Skill-level data that uses modification types 3, 4 and 5 currently has no effect on a skill's Range or From values. Only types 1 and 2 are applied, so those levels keep stale numbers. Separately, merging saved achievements into the held list can skip entries or visit them twice. Skill levels of every supported type should take effect, and every held achievement should be updated exactly once.

In the Range handling, the code parses `_Range` and applies it only when `type` is 1 or 2. Type 2 scales the existing `slg.Range` by a percentage. The `From` branch has the same limit. Types 3, 4 and 5 fall through silently, so the parsed values are dropped. For those types I want the parsed integers taken as absolute values. For Range, `_Range` can hold one element or two, so I build a one-element or two-element array to match. For From I always read two elements, like the type 2 path does. I still need to check whether data for those types can ever supply a single From value; if it can, indexing `_From[1]` would throw. A test should load a level of type 3, 4 or 5 and check the resulting Range and From.

In the achievement merge, a matched entry is removed from `achievements` and the new one is appended, all while indexing by `ii`. Because the list shifts during iteration, later entries can be skipped or visited twice. Assigning `achievements[ii] = ach[jj]` replaces the entry in place. This keeps the list order, and each entry is visited once. A test should merge a list with several matches and check the count and order.